The wallpaper is wrongly reported as hidden when several windows are stacked over the same spot. The occlusion check adds up each higher window's overlap separately. Two identical windows covering a quarter of the mini rectangle, or half of a monitor, then count as half or all of it. The check should count each covered pixel once, so that overlapping windows no longer make it think the wallpaper is hidden.

The check in WallpaperHost walks up the z-order from the window with GW_HWNDPREV and stops after 64 windows. It skips windows that are invisible, cloaked or iconic. For each remaining window it adds the intersection of its rect with miniRect to `covered`, and it returns false once `covered` reaches half the area. The comment there admits the flaw: overlaps are summed, so stacked windows count twice. WallpaperExposure has the same flaw with `covered += width * height`. Only a real union area fixes this. Subtracting pairwise intersections breaks down once three or more windows overlap.

I plan to give WallpaperExposure a static UnionArea that sweeps over the distinct vertical edges. For each column it merges the heights of the rectangles that span it, in order of Top. Empty or inverted rectangles must add nothing. A window that misses miniRect clips to an inverted rect, which is why `Math.Max(0, ...)` stays on each height. In WallpaperHost I will collect the clipped rects in a list and recompute the union after each window, reusing that helper so both paths agree.

Tests should cover two identical half-monitor windows, which must leave the monitor visible. They should also cover two identical small windows over the mini rect, which must still count as visible, and a larger window, which must hide it.